The XML-handling code uses local names that don't describe what they hold. In the signature-comparison routine, the loop element variable is called `elementKUDA`, a name that means nothing there. Rename it to something plain so the comparison is easier to read and maintain. Behaviour must not change.

In the comparison routine, each of the two loops over `list1` and `list2` casts the node to an `XmlElement` called `elementKUDA`. It then copies that element's `InnerXml` into `lxChaveXML1` or `lxChaveXML2`. Where `KUDA` comes from is unclear, and it says nothing about the element's role. I'll rename it to the neutral `elemento` in both loops. The loops are independent scopes, so reusing the same name is fine.

I'm keeping this a pure rename. Each loop still overwrites its string on every iteration, so only the last node's `InnerXml` survives. That is existing behaviour, not something I'm touching here. The comment about `InnerXml` excluding the element's own attributes still holds. Nearby files have the same kind of misleading names, such as `tagIdCustoGrupo` reused for unrelated elements, and they are getting similar renames. No test should see any difference. Existing comparison tests should pass unchanged, and the file needs to compile with no leftover references to the old name.